The HTTP output stream code in the wininet http package is cluttered. Each array it allocates goes first into a throwaway local and is then copied into the real field or variable. The same pattern runs through the related input stream and connection classes. The goal is code that reads cleanly and does exactly what it does today, so the stream logic is easier to review and maintain.

Right now the constructor creates an sbyte array of size i in a local named sbyteArray and then assigns it to this.buffer. The request-sending path does the same with a char array, chrArray1, before it reaches chrArray. Both write paths do it too: when the buffer must grow, they put a new sbyte array in numArray2 and then into this.buffer before copying the old contents with System.arraycopy. These temporaries have no effect. Each is read once, right away, and never touched again. I will assign each new array straight to its target and keep the NegativeArraySizeException guards before every allocation. The order matters here. The size check, the allocation, the assignment and then the arraycopy from numArray into this.buffer must stay in that sequence.

I am not restructuring the growth logic or merging the two write paths. The aim is a pure cleanup with no behaviour change, and the sibling classes get the same kind of edit: direct assignment, and dropping alias locals such as chrArray1 and numArray1. Tests should pin down that a negative size still throws before any allocation. They should also check that writes past the initial buffer still grow it and keep earlier bytes intact, with totalWrite counting correctly across single-byte and array writes.